In this UI window, the item icon loads only on the first show. After the window is hidden and shown again, even for a different item, the icon stays blank or stale. Every show should load and display the correct icon for the current item.

On show, the window resolves the item config into iitem and loads the icon only when this.iconAsset is null. OnHideWnd destroys the asset and clears Icon.mainTexture, but it keeps the iconAsset reference. On the next show that reference is still non-null, so the load is skipped and the Icon has no texture. The field ends up pointing at a destroyed asset. I could drop the null guard in the show path, but then a second show without a hide in between would leak the earlier asset. It is cleaner to null the field in OnHideWnd right after Destroy, so that "null" really means "nothing loaded". The comment above the guard then needs to match the new behaviour.

One edge case stays as it is: when the ID is not in configDic, iitem is null and the load line throws. A test should show and hide the window twice with different IDs and check that Icon.mainTexture is set to the second item's icon each time.